In the template dialog, the search window takes criteria: drawing name (図面名), creator (作成者), updater (更新者), and created and updated date ranges. Setting them has no effect on the file list, which keeps showing every file in the selected folder. Users who search expect to see only the files that match. The list should be limited to files whose name contains the given text, whose creator and updater equal the given users, and whose dates lie within the given ranges. A blank criterion should not restrict anything. The list should refresh as soon as the search is applied.

The file-list fill loop walks `TDM.Files`, logs each file, adds it to the `ListView` from `GetViewCtrl()`, and updates the count label after each one. Nothing in that loop reads the search criteria held in `_Search`, so the search window only stores values and never changes the list. The fix is a per-file predicate checked before `ViewCtrl.Items.Add`. Skipping non-matching files there keeps the count label in step with what is actually listed, which is better than filtering the items afterwards. The predicate treats a null `_Search` and each empty string field as "no restriction". The name test is a substring match on `m_FileNameNoExt` using `IndexOf`. Creator and updater are exact matches.

Dates need care. The file's `m_CreateDate` and `m_UpdateDate` and the start and end bounds are all strings, so I parse each one with `DateTime.TryParse`. A bound that does not parse counts as unset. If a bound is set and the file's own date does not parse, the file is excluded. Comparisons use `.Date` on both sides and are inclusive, so a file dated on the end day is still kept even if it has a time component. One open question is whether the name match should be case-sensitive; `IndexOf(string)` is culture-sensitive and case-sensitive, and I keep it that way.

To refresh the list, the search window's handler resets `_load`, calls `Init()`, then needs to repopulate the list. Reselecting the last folder through `SelectTreeViewItemMain` probably triggers the fill, so that method becomes public and the search window calls it. Tests should cover: no `_Search` lists every file; each single criterion filters correctly; a blank field does not filter; date bounds are inclusive; a file with an unparseable date is excluded when a bound is set; and the count label equals the number of listed files.